The item and menu tests reach a playable level by running a fixed 490 frames, which only works because generation with seed 1 happens to finish by about frame 482. Any change to world generation, or to that seed, would quietly leave the hero frozen and break the tests for the wrong reason. Each test class also keeps its own copy of small helpers: component lookup by path, console capture, and waiting for the level. These copies have drifted apart. I want these tests to wait until the level is ready, whatever its timing, and to share one set of helpers.

Today the item menu test class builds its level with a local Level() that calls Play.Scene("LevelTest") and then runs "490" frames before the wake-up input "1 Horizontal=-1" and "30". The comment admits why 490 was picked: with seed 1 the level is built and the hero freed by frame 482. That is a magic number tied to the current generator. If rooms take longer to place, the hero is still locked when the input arrives. Later assertions about pickups or the pause menu would then fail, and nothing would point back at the timing. The same class also defines a private Find<T>(path) that wraps Runner.Find(path).GetComponent<T>().

Two of the other test classes already solve the waiting problem, each in its own way. The parts tests run "100" and then step 20 frames at a time until Manager.GetPlayer.canMove. The level tests step one frame at a time, for up to 1500 frames, until Manager.SpeedRunTimer.running, and then assert it. The menu and comic tests carry their own Get<T> and a Captured that swaps Console.Out. The parts tests have an identical Capture under a different name. So there are two to four near-copies of each idea, with different stop conditions.

I'm moving these into the shared Play helper, next to Play.Scene. Play.Generated takes the runner and an optional list of commands to run once the level is ready. Play.Get<T> does the path lookup. Play.Captured does the console capture. I could simply have fixed the item menu tests in place, for example by copying the canMove loop. But that would add a fifth variant, and the next person would copy whichever one they saw first. One definition means one stop condition to reason about and one bound on how long a test may spin. I'll settle which condition Play.Generated waits on: the timer running or the hero able to move. Probably it waits for both, since the parts tests need the hero free before the wake input. It must fail loudly if the bound runs out instead of returning a half-built level. I still need to check that its cap is generous enough for every seed the parts tests pass.

Something else to watch is the seed. The item tests call Play.Scene("LevelTest") without one, while the old comment speaks of seed 1. With an event-driven wait the exact seed no longer matters for timing, but I should confirm the default. Dropped items are placed at fixed x offsets from the start and assume nothing else sits on the hero's row. In the parts tests, Play.Generated is also called on a runner that has already advanced many frames. So it has to handle a level that is already built, and then just run the commands.

In this file the change is mechanical after Level(). Every Find<Image>, Find<Slider>, Find<Button> and Find<Toggle> becomes Play.Get of the same path. That includes the final check after building a fresh new Runner("LevelTest"), where the saved volumes 0.3 and 0.6 and the screen-shake toggle are read back. In the other classes, the unused System, System.IO, System.Reflection and System.Globalization imports go away with the helpers. Their call sites move over too: Music, Walk and WalkTo, and the Rooms property in the level tests. Each one either becomes shared or stays in the one class that uses it.

The tests themselves are the check. The item tests should pass unchanged with the fixed frame count gone: pickup order, the 0.35 fire rate, three inventory entries, the FireRune popup and the AutoCup slot. The parts and menu tests should still see the same captured FMOD and OpenURL lines. EngineHost.Errors should stay empty where it is asserted.